Auto-repair of broken links has no test showing that it can fix a link whose file has moved. When a linked model is missing from its recorded location but sits in the folder the user points at, the link should end up pointing at the new file and be loaded. This behaviour should be protected against regressions.

The test class already covers things like source-kind detection, and its helpers (DeliverTests.TempDir, File_) probably create a scratch folder and write a placeholder file. What it lacks is a case for the main job of LinkManageEngine.AutoRepair, which is to find a link marked NotFound and re-point it to a file with the same name in a search folder. I'll build a host Document with one RevitLinkType whose ExternalFileReference points into an empty old directory and has status NotFound. Then I'll place Structure.rvt in a second directory and call AutoRepair with the inventory from LinkManageEngine.Inventory, the new directory, the boolean set to true, a null progress callback and CancellationToken.None.

I'm testing through the real inventory rather than a hand-built list, so the NotFound detection is exercised as well. The test should check three things. ManageResult.Ok must be exactly one. The link's absolute path, converted to a user-visible path, must equal the moved file. The status must now be Loaded. Checking only Ok would miss a repair that counts as a success but never updates the stored reference. No production code should need to change, though that depends on the fakes supporting the reload path.